The HTML-to-XAML converter generates bad output in three cases. A `size` attribute on tags that are not `font` (for example `input`, `select` or `hr`) is read as a font size. Alignment on a table row produces a `TextAlignment` attribute, which a `TableRow` does not accept. Any attribute value that begins with `{`, such as a font face, is parsed as a markup extension. Each of these makes the XAML wrong or fail to load. The converter should produce loadable XAML that keeps what the author meant.

Right now the formatting routine parses `refHtml.GetAttribute("size")` for every element. A successful parse then maps through `s_astrFontSizes` into `FontSize`. In HTML, `size` is a font size only on `font`. Other elements use it to mean something else, such as a width or a row count, so an `<input size="20">` clamps to size 7 and enlarges the text around it. I'll require `LocalName == "font"` before reading it, rather than building a list of elements to skip. The list would be the longer one, and `font` is the only element where `size` has this meaning.

`SetProperty` already drops `TextAlignment` on inlines. It also has to drop it when the target is a `TableRow`, because that element has no such property. Cells are a different case: the updated doc comment says `TextAlignment` applies to blocks and cells, so I'm leaving them alone and excluding only `TableRow`. Dropping the value for rows probably loses row-level alignment unless it gets passed down to the cells somewhere else. That still needs a look, but writing it onto the row is worse.

XAML treats any attribute value that begins with `{` as a markup extension. The fix is to prefix such values with the `{}` escape using an ordinal `StartsWith`. I'm doing this inside `SetProperty`, since every value already goes through there. Empty values still return early.

Tests should check:
- `<input size="3">` gets no `FontSize`, while `<font size="9">` still clamps to the seventh entry.
- A `tr` with `align` produces no `TextAlignment` on the `TableRow`.
- `face="{x}"` is written out as `{}{x}`.